The setup service spells several shared identifiers as bare string literals. The fallback audio output is typed as "Default", and the setup-check ids "gameFound", "admin", "handlerUpToDate" and "inputLock" are typed out in the fix dispatcher and in the busy-tracking around handler updates. The code that builds the checks already refers to those ids by name. If one side is renamed or mistyped, the other drifts silently: a fix stops matching its check, or a busy row never shows. These values should come from one place, with no change in behaviour. A few awkward local names should also be made clearer.

Right now this service hard-codes strings that other parts of the code treat as shared vocabulary. The fix dispatcher switches on "gameFound", "admin", "handlerUpToDate" and "inputLock". UpdateHandler marks the busy check with the literal "handlerUpToDate" before the download and removes it in the finally. When a player's AudioDeviceId is null or empty, the audio slot falls back to "Default". The check builder, though, already writes Check(GameFound, ...) against named members of SetupChecks. So the check producer and the check consumer are tied together only by two spellings that happen to agree.

The problem is drift, not a present bug. If someone renames a check id in SetupChecks, the switch here still compiles and quietly sends the fix to the default branch. Worse, the busy set would hold a key the menu never asks about, so the in-progress row that RequestRefresh is meant to show would never appear. The "Default" audio fallback has the same weakness. It is repeated in the profile projection, the claimed-device validation and the per-player audio lookup elsewhere, and every copy has to match whatever name the audio list reports for the default output.

So I'll point every site at one definition. The case labels will use SetupChecks.GameFound, Admin, HandlerUpToDate and InputLock, and BusyChecks.Add and Remove will use SetupChecks.HandlerUpToDate, which puts the busy marker on the same key the check builder uses. The audio fallback will use AudioOutputs.Default, and the matching fallbacks in the other files will move to it too so nothing is left on the literal. One alternative is to keep the literals and add a test that compares them. That only catches drift after the fact. Another is an enum for check ids, but that would ripple into serialization, since these ids travel as strings. Named string constants are the smallest step.

There is a compile-time constraint. C# string switch labels must be constants, so the SetupChecks members have to be declared const, not static readonly. I still need to confirm that for GameFound, Admin, HandlerUpToDate and InputLock, and to check that AudioOutputs.Default exists with the exact value "Default". The values must match the old literals character for character: session.Audio.IsKnown on the fallback, the checks sent to the client, and the ignore-input-lock path all depend on those exact strings.

While I'm in these files I'll rename a few locals whose names mislead. gameRef becomes game in the Steam ID guard. user becomes userGame in Compute. The TemplateKind flags become sdl, singleKeyboard, rawMouse and hidCount, so they read like the DeviceIds parameters they feed. vDevMode becomes devMode, and two names in OptionsCodec change as well. In CaptureErrors I'll drop the extra captured alias and pass errors straight to CapturedPrompts. That works because it is the same list instance. None of these renames changes logic.

Tests should pin down the wiring, not the literals. Applying each fixable check id should still reach its branch: needsPicker conflict, the admin restart path, UpdateHandler, and setting IgnoreInputLockReminder with its SettingsChanged event. While an update is running, the computed checks should show handlerUpToDate as busy, and a second concurrent request should get the busy conflict. A player added with no audio device should end up on the default output and pass the IsKnown lookup.